When a drama caption plays, its speaker's name and the text revealed so far are not shown on screen. Players should see the current caption's name and its growing text. Tests should be able to read both back from the caption component.

Today DramaCaptionU keeps a queue of CaptionInfo. Each frame it marks the front caption as started and calls Update with the frame time. Once NeedClean is set, it drops that caption. Nothing ever writes the caption's Name or AppendText anywhere, so the state advances but no one can see it. The drama test wants to check the caption text directly, as caption.NameText.text and caption.ContentText.text, so I need two public UI Text fields on the component.

I'll create the two Text objects in Awake as children of the component's transform, using SetParent with worldPositionStays false. That way the component works without any prefab wiring. After each Update I copy info.Name and info.AppendText into them. I do this before the NeedClean removal, so the last text of a caption is still shown on the frame it finishes. When no caption is queued the early return leaves the old text in place; I'm not clearing it. A test should confirm that after a short caption plays out, the name and the full text both match.